The application still opens CYDAREN.mdb in DBNewPath, but the database it should use is named AHERA.mdb. Every screen and background step that reads camera and user data from that file should open AHERA.mdb instead, or those features fail to load data.

Right now this form builds its connection as DBNewPath & "\CYDAREN.mdb" with the usual password in two places. One is the device-change notification block. The other comes right after FormSet.Close() and loads the rec_type 4 or 5 cameras, limited by usercamera for users other than admin. The notification block is wrapped in a Try that ends notifications silently on any exception. So a wrong file name there would not raise an error. Notifications would just stop, which makes this easy to miss.

A shared path constant would be tidier, but the other forms (playback, device, map, logout/close layout save, event and record-path loaders) all repeat the same literal. The smallest consistent fix is to point each AccessDB construction at AHERA.mdb and leave the password argument alone. Since a leftover reference only fails at runtime, I'll search the whole project for CYDAREN. A test with only AHERA.mdb present should confirm the camera list loads, the non-admin filter applies, and device-change notifications still fire.